When the service writes its status file and the logs folder is missing, or the file is locked or unwritable, the write is retried forever. Startup hangs. The service should create the folder itself, give up after a short while, and log the failure.

Right now statusChanged sets VDMStatus to "L-1 MobileEyes VDM Service is " plus the status. It then loops on File.WriteAllText until the write succeeds, catching every exception and sleeping 250 ms between tries. If the logs folder under the executable's folder doesn't exist, every attempt throws and the loop never ends. A file held open by another process or an access error has the same effect. Because this runs from places like OnStart, the whole service start blocks.

I'll call Directory.CreateDirectory(dirName) inside the try, so a folder deleted while the service runs is also recreated. I'll count attempts, and on the twentieth failure log the exception through log.Error with the file path and return. Twenty tries at 250 ms is about 5 s, which covers a brief lock without holding up startup. I'm keeping the loop rather than making it a single attempt, since short-lived locks are probably the common case. The summary comment needs updating to match.

The mono-service test should delete the whole logs folder beforehand, not pre-create it. That way it shows the service creates the folder and the status text still shows up.